The loop that reads the bespoke application rows back from the inner panel uses two locals named `max` and `max2`, which makes it hard to tell which one counts controls and which counts apps. Rename them so the two bounds are clear, with no change in behaviour.

Right now the method reads `MaxBespokeApps` into `max2` and sets `max` to four times that value. The first while loop steps `i` through `pnlInner.Controls` four at a time up to `max`, so `max` is a control count. The second loop pads `ba` with empty `BespokeAppConfig` entries until it reaches `max2`, so `max2` is an app count. The names hide that difference, and it would be easy to mix them up, for example by padding `ba` to the control count or by stopping the control scan at the app count.

I'll call them `intMaxApps` and `intCount` to match the `int` prefix already used by `intIndex`. This is a rename only: the arithmetic, both loop conditions and the casts stay as they are, so nothing else has to change. A test should check that saving still produces exactly `MaxBespokeApps` entries in `ba`, with any rows not filled from the panel padded out as empty entries.